In the Excel import page, the local variable holding today's date stamp (formatted as yyyyMMdd) is called `name`. Nearby code also deals with file names, table names and `Name` columns, so the label misleads anyone reading the cleanup-and-import SQL. Please give it a name that says it is the current date, used to keep today's temp tables while older ones are dropped. Behaviour must stay exactly the same.

The page builds one SQL batch with string.Format. The batch collects every user table whose name is like 'tmpExcel_%' but not like 'tmpExcel_{0}%', drops them, and then selects the uploaded sheet into tmpExcel_ plus filetime through OPENROWSET. The {0} placeholder is filled from a local called `name`, which holds DateTime.Now formatted as "yyyyMMdd" with the invariant culture. The SQL itself selects sysobjects.Name and the method works with filename and filepath, so `name` reads like a file or table name. A reader could easily think {0} is the uploaded file's name and not the date that spares today's temp tables from the drop.

I'll rename it to `today` and update its one use as the first format argument. The format string, the argument order and the other values (ProviderName, DataString, the escaped filepath) stay the same, so the generated SQL is the same text as before. I'm not adding a comment or pulling the SQL out into a helper, because the aim is only clarity at the point of use. The variable is local, so nothing outside the method needs to change, but I'll check the rest of the method for any other use of `name` before renaming. A test could pin down that the built command still contains 'tmpExcel_' followed by the current yyyyMMdd date in the not-like clause.